When several LEF assignments are added to an evaluation entry, its Abgeschlossen status only reflects whichever assignment was added last. One open assignment added earlier is silently ignored, so the entry can wrongly appear finished. The entry should count as closed only if every assignment it contains has its time recording closed.

Right now AddLefZuordnung appends the assignment to lefzList and then overwrites Abgeschlossen with that assignment's ZeiterfassungAbgeschlossen. The result depends on insertion order: a closed assignment added after an open one flips the entry back to closed. What the evaluation needs is a logical AND across all assignments. Folding each new value into the existing flag with &= gives that without walking the whole list on every add. The alternative, recomputing from lefzList each time, is correct but redundant, because the list only grows in this method.

The AND only works if Abgeschlossen starts out true before the first assignment arrives. I still need to check where it is initialised, probably a field initialiser or the constructor. If it defaults to false, every entry would stay open forever. I also need to check whether anything else writes to the flag or removes items from lefzList, since either would break the accumulation. A test should add a sequence of open, then closed assignments and expect false. It should also check that all-closed gives true and that a single closed assignment gives true.